Local names in the DirectConnect connect code are cryptic or Pascal-cased, for example ParStart, t and ParObject. That makes the threading and event-handling paths harder to read and review. They should get clear, conventional camelCase names, and behaviour should stay exactly as it is.

In this file the method that kicks off the display connection builds a ParameterizedThreadStart called ParStart around ThreadMethod. It wraps that in a Thread named t and starts it with dev. ThreadMethod takes a parameter named ParObject, casts it to DCRawDevice, and calls Context.WFDInterface.ConnectDisplay when the cast succeeds. The names clash with C# local conventions and say little. I'll use threadStart, thread and parameter. They match the names I'm giving the same pattern in the wizard connect code, so the two thread launches read alike.

This is a pure rename. The thread is still started with dev, the null check on the cast stays, and nothing is set or left unset differently. Renaming a method parameter doesn't affect callers unless one uses named arguments, so I should probably check for any that pass ParObject by name. Other files get the same cleanup. No new test is needed; the existing connect tests should still pass unchanged.